The test scene's shop room is a bare room with nothing to buy. It has no stock markers and no purchasable prop, its spell, potion and artifact groups are empty, and its weapon list is just the starting weapons. Because of that, no test covers how a shop gets stocked. I want a test showing that a generated shop places one item of each kind at its marker. It should also show that the weapon offered falls in a price window based on the hero's current weapon and gold, so regressions in shop generation get caught.

Today the scene's PowerupRoomManager gets m_weapons from Constants.Get.m_startingWeapons and gets empty Spells, Potions and Artifacts groups. RoomShop has a RoomPowerup component but no position markers, and the manager has no m_prefabPropPurchasable, so a shop can't stock anything testable. I'm building the fixtures in the scene builder rather than mocking the stocking logic, so the real generation code runs. RoomShop gets one marker child for each of the weapon, spell, artifact and potion positions, at distinct corners. There's a PropPurchasable prefab with the indicator, animation and collider it probably expects. Each of the spell, potion and artifact groups gets a single Powerup prefab. The weapon group holds three weapons costing 10, 30 and 300, with their damage and speed chance fields zeroed so the cost stays at base.

The test starts level 1, finds the powerup room, and asserts that there are exactly four PropPurchasables. Each one must sit at the first marker of its kind, compared in 2D since the prop may carry its own depth. For spells, artifacts and potions, the powerup's gameObject must be the first group item. The weapon is the interesting case. The hero starts with a 20-gold weapon and no gold, which I read as a window of 22 to 47. Only the 30-cost weapon fits, so I pin its name and cost as "Weapon30" and 30, and I also assert no script errors. The exact window formula is my inference and still needs checking against the pricing code.